The PFR message-handling code no longer builds against the current DAL and logic-layer types. Members it uses have been renamed: the "no document type" and "other letter kind" values are now None, and the connection and department update mode is now Update. The bare `Constants` reference also no longer resolves cleanly. The handler should compile again and behave exactly as before. That means the same placeholder transaction document type, the same fallback letter kind when the category cannot be parsed, the same update mode for refreshing the connection and departments, and the same package-description file names.

The handler leans on shared enums and constants in several places. `SenderSystem` returns a default sender name from `Constants`. The transaction document is created with `SetTypeAndVersion(PFRDocumentType.Default, 0)`. The letter-kind parser seeds its out parameter with `PFRLetterKind.Other` before trying `LetterExchangeCategoryAttribute.GetFromStringValue`. `UpdateConnectionPfrDepartment` runs the connection and departments activities with `UpdateMode.Infrastructure`. The package file name helpers compare against the description and signature file names held in `Constants`.

The enum members have been renamed elsewhere. The neutral document type and the fallback letter kind are now `None`, and the mode used for these refreshes is now `UpdateMode.Update`. The related docflow parameter in the activities code is also moving from `LetterKind` to `PFRLetterKind`. So this file no longer compiles. I want to follow the renames without changing what the code means. The fallback letter kind must stay the value that callers may read even after a false result. The transaction document must still get the neutral type with version 0. Both refresh calls must use the same mode as each other.

For `Constants`, I think the unqualified name clashes once more than one `Constants` type is reachable. The `LANBEREL.Pfr.LogicLayer.Builders.Entities` import is probably one source of that clash. I could add an alias at the top of the file, but I prefer to drop that import and write `Repository.Constants` at each use. Inside the `LANBEREL.Pfr.LogicLayer` namespace, `Repository` should bind to `LANBEREL.Pfr.Repository` through the enclosing `LANBEREL.Pfr` namespace. I still need to confirm that the default sender name and both package file names really live in that class. Before I remove the import, I also need to confirm nothing else in the file needs it.

The edge cases are in the file name helpers, and they must not move. The check is a substring `Contains`, and the description check runs before the signature check. A name containing both strings therefore still normalises to the description name. A name containing neither comes back unchanged. Only the way the constants are referenced changes, not the values or the order.

In the parser the seed value matters. `None` must be what the catch path leaves behind. I need to check the callers that use `letterKind` after a false return and that compare against the old `Other`. They probably need the same rename, and it should mean the same thing to them. The same goes for anything that reads the type of the transaction document. The department refresh still always includes the main department and adds the additional one only when it exists.

Tests should pin the behaviour rather than the names. An unparseable category should return false with `letterKind` equal to `PFRLetterKind.None`. A valid category should return its kind. File names containing the description name, the signature name, both, or neither should map to the description name, the signature name, the description name and the unchanged input respectively. If the activities set can be mocked, both refresh activities should be requested with `UpdateMode.Update`. The departments list should hold the additional department only when the connection has one.